In the cluster-merging code, the methods that build a new cluster from two documents, two clusters, or a document plus a cluster are harder to read than they need to be. Term IDs are copied into the working list through a pre-sized array and a CopyTo step, or by calling ToArray on a list first. Plain lists of cluster term IDs are named termFreqs and termFreqs2 even though they hold no frequencies. I want this cleaned up so the names say what the data is and the copying is direct. The clustering results and supportive term weights must stay exactly as they are.

In the doc-doc merge and the doc-cluster merge, the current code seeds the terms list from a document's Dictionary<int, FeatureFreq>. To do that it allocates an int array of termFreqs.Count, copies the Keys into it, and then calls AddRange. The cluster-cluster merge calls ToArray on a List<int> before AddRange. Both steps are redundant. AddRange takes any IEnumerable<int>, and Keys and List<int> both qualify. Order and contents are the same as before: a dictionary's key enumeration is what CopyTo writes, and a list enumerates in index order. Because terms is built in the same sequence, the foreach that fills SupportiveTermWeights visits terms in the same order as now.

The naming is the bigger readability problem. In the cluster-cluster merge, termFreqs and termFreqs2 are clusterTerms entries. They are plain lists of IDs, and the comment there already says cluster term sets carry no frequencies. In the doc-cluster merge, termFreqs really is the document's frequency dictionary, but termFreqs2 is a cluster's term list. So ContainsKey on one and Contains on the other look inconsistent for no visible reason. I'll rename the lists to clusterTerms1, clusterTerms2 and childClusterTerms. I'll keep termFreqs wherever it really maps IDs to FeatureFreq. Doc-doc keeps termFreqs2 because it is also a dictionary. Each rename has to reach every use within its method, including the shared-term conditions. In the cluster-cluster merge that condition becomes clusterTerms1.Contains && clusterTerms2.Contains. In the doc-cluster merge it becomes termFreqs.ContainsKey && childClusterTerms.Contains.

I considered going further, for example switching terms to a HashSet to avoid the quadratic !terms.Contains loop. But that would change the iteration order and possibly the weight dictionaries' insertion order, which is a behavioural change outside this cleanup. The renames are local to each method, so nothing outside them needs touching. The field named clusterTerms is not shadowed: the new local names differ from it.

For tests, each of the three merge paths should produce a cluster whose terms and SupportiveTermWeights match what the current code produces. That includes a term shared by both sides getting the flat weight of 2 in the cluster-cluster case, and the document's Weight*Count plus 1 in the doc-cluster case. Inputs with disjoint and overlapping term sets would cover the union and the shared-term branches.